When the guide opens a system, its main-scene button does not unlock or show its first-time effect straight away. Tapping it also does not reliably keep it marked as seen. Each newly opened system should unlock its button at once and show the effect until the player taps it. After that, it should stay marked seen on the device.

Today `OpenSystemIfOpen` only adds the type to `m_Opened`, so nothing tells the main scene that a system has opened. There is also no single place that answers whether a system is open but not yet seen. On top of that, `NewGuideMainScene.SetNewSystemOpened` stores the seen mark under "MaimSceneMenuType" plus the enum name, while `OnNewSystemClick` uses only the enum name. That mismatch lets the two disagree. I want `m_Opened.Add`'s boolean result to gate a broadcast of `AllEvent.On_System_Opened`. That way, re-opening an already open system does not make the main scene refresh again. I also want a query, `GetSystemIfNewOpenAndShowFirstEffect`, that is true when the type is open and `LoginDataMG.getValue(type.ToString())` is not "1". A key that was never set returns null, so it counts as new.

`SetNewSystemOpened` has to write the plain enum name. `AllEvent` needs the new event. The main scene still needs a look, to confirm it listens for the event and uses the query to set the lock and effect. A test should cover these steps. Opening Role unlocks its button and shows the effect, while a closed Bag stays locked. The guide opening Bag does the same for it. Tapping Role writes "1" under its key, hides the effect, and makes the query false.